The C5 research test proves only that researching a technology flips a flag on the science department, via parley. It never checks that a finished technology unlocks something the player can use. The test should prove that a queued technology really gates a city construction. Before the granary technology is researched, asking a city to build a granary must be refused. Once the research stock is paid and the technology is researched, the same request must go through. Only then does the test show that research has an effect on the game, beyond bookkeeping.

Right now C5 queues TechnologyDefinitionMapActionParley and TechnologyDefinitionPopulationSacrifice, then cancels the second. It checks that the head construction's stock after one turn equals the lesser of 20 and NetEmpireResearch. It tops up EmpireResearch by 20, ends another turn, and asserts CanParley. That proves the queue and unlock state work, but parley is a map action, not a construction. I want the head of the queue to be TechnologyDefinitionGranary instead. The test should fetch CityImprovementGranary from the DepartmentOfIndustry and post an OrderQueueConstruction for the city that StartWithCity returns. Before research, that order should come back as PreprocessHasFailed. After the second turn, GetTechnologyState should report Researched and the same order should be Processed.

For the granary to be constructible after research at all, the empire probably has to satisfy the granary's other prerequisites, and I expect some of them test empire descriptors such as EmpireTypeMajor. Today the Empire constructor adds only the class descriptor. I suspect that is why an order could fail even after research, so the failure before research would prove nothing. I plan to add the descriptors of every FactionTrait of the faction through Faction.EnumerableTraits, which also covers the trait that maps the affinity. A null faction gives an empty set of traits. I still need to check that these descriptors do not double-apply anywhere else, and whether other tests depend on the empire lacking them.

I am keeping the second technology and its cancellation. They still show that a cancelled entry leaves the queue, and that CanSacrificePopulation stays false at the end. The stock assertion stays the same, and only the local variable gets a neutral name, research. I add a parenthetical to the doc comment saying the granary becomes queueable, so the summary matches what is pinned down.

The test has to capture the contrast on one city with one constructible. Failure during preprocessing before research and Processed after it is what ties the outcome to the technology, not to an unrelated setup problem. Asserting the Researched state explicitly before the second order makes it clear which side failed if the test breaks. The queue should be empty at the end. EngineLoop.Reset still runs at the close.